The desktop app no longer builds after the report logic and client types moved or were renamed. The VAR license report view can't resolve its report logic class. It needs to compile and load that report exactly as before, so users can still run it.

When this view loads, it builds a fresh Client from the global base address, token response and user agent. It passes that Client, with the collection and folder, to VARLicenseReportLogic, then calls CreateVARLicenseReportParams with the report item's IncludeChildFolders and false. The class is named as Lanmerel.Keep.Windows.Reports.ReportLogic.VARLicenseReportLogic, and that path no longer resolves: the type now sits under a top-level Reports.ReportLogic namespace. The same build fix touches other spots too, such as enum renames, casts on GetCronJobsAsync, and string permission names in place of nameof.

I could write just Reports.ReportLogic. But inside namespace Lanmerel.Keep.Windows, a bare Reports would probably bind to a nested Lanmerel.Keep.Windows.Reports namespace if one still exists, and then fail the same way. Anchoring the name with global:: removes that ambiguity. Nothing else here changes: the Client construction and the parameter call stay the same. A check should confirm that the project compiles and that the VAR license report still loads with the child-folder setting taken from the report item.